Annotations do not fully survive a round trip in the PDF viewer. When a document is saved and reloaded, sticky notes and stamps do not come back as viewer annotations, and neither do underline or strikeout markups. A red free text comes back with the wrong colours, because its text colour and its fill get mixed up. An annotation added while the document's own annotations are still loading can also vanish. Users expect every annotation they add to reappear with the right look after a save and reload, or after an export and import.

The conversion from loaded PDF annotations to viewer annotations is a type switch. It handles highlight and squiggly text markups and free text, and everything else falls to the default branch. So underline and strikeout markups, popup notes and rubber stamps that the viewer writes out on save are not turned back into viewer objects on load. The fix is to add a case for each. Underline and StrikeOut follow the same pattern as Highlight and Squiggly, passing the page number, the markup's bounds collection mapped through ToRectF, and the bounds. A PdfLoadedPopupAnnotation becomes a StickyNoteAnnotation, with its icon cast to StickyNoteIcon, its text, and the top-left of its bounds as the position. A PdfLoadedRubberStampAnnotation becomes a StampAnnotation built from the bounds, the page and the loaded stamp. The icon cast depends on the two enums lining up value for value, and that still needs checking.

The colour bug is in ApplyCommonValues. It always takes Color as the annotation colour and InnerColor as the fill. For a free text, though, the /C colour is the fill, and the text colour lives in TextMarkupColor. So a red free text reloads with its fill treated as the text colour. I want to special-case the free text in this one shared place rather than fix it up in each switch branch. When the source is a PdfLoadedFreeTextAnnotation, the colour comes from TextMarkupColor and the fill from Color. Every other type keeps Color and InnerColor. The existing empty checks still guard both setters.

The third problem is a race. Reading the document's annotations replaces the Annotations list. If AddToAnnotationsList runs before that read finishes, the new annotation is added and then wiped out. Taking m_annotationsLock alone does not prevent this, because the replacement happens after the add. So AddToAnnotationsList first calls WaitForAnnotationLoading on the document manager, and only then takes the lock. The wait has to happen before the lock, so that loading can still take the lock itself and finish.

The save and export paths need matching work: stamps have to be written to export records, and FDF has to be readable and writable. Tests should add a sticky note, a stamp and a red free text. Each should come back exactly once after saving twice and reloading, and after export and import in XFDF, JSON and FDF. The free text's text colour must stay red.